On the device integration form, clicking the barcode model save button or the pole display save button does nothing. No settings are saved and the form stays open. Both buttons should save their settings and close the form again, the way they are documented to.

Both BtnSaveWMWBarCode_Click and BtnPoleSave_Click still do their work. The barcode one checks that the device model number isn't blank and then saves; the pole one sets the width to 20 when it is zero or non-numeric, then saves and closes. The problem is that neither sub has a Handles clause, so nothing connects them to the buttons' Click events. Probably the designer no longer wires them with AddHandler either, which would explain why clicks are ignored. I could add AddHandler calls in the designer or constructor. Putting Handles BtnSaveWMWBarCode.Click and Handles BtnPoleSave.Click on the declarations fits the rest of the form, though, since btnsave_Click in the other part of frmDeviceIntegration gets the same fix.

The risk is double firing. If some designer code still calls AddHandler for either button, a click would save twice. I need to check that before relying on Handles. Many other forms are missing Handles in the same way, so they get the same treatment. A test should click each button once and confirm exactly one save and then the form closing. For the pole button it should also confirm that a blank width is written back as 20.